On a fresh install, or whenever the stored normal-grade counter is missing, the result window does not count the first normal-grade result. The forced-ad count then runs one result behind. Every normal-grade result, including the first, should add exactly one to the count.

In WndNewResult, the check reads PrefsKey_ForceAds_NormalGradeCount with a default of 0. The increment reads the same key with a default of -1. When the key has never been written, the check sees 0, which is below 1, so the increment branch runs. It then writes -1 + 1, which is 0, so the first result only creates the key at 0. The second result reads 0 through both calls and writes 1. The two defaults disagree, and that mismatch swallows one result.

I could move the check to a -1 default instead. That would leave the missing key meaning -1 in one place and 0 in every other place the count is read. Using 0 in both calls is the smaller fix and matches how the key is treated elsewhere. Keys that already hold a value behave exactly as before.

A test should start from cleared prefs and run one normal-grade result. The counter should then be 1. The next result should then take the else branch, which the comment says resets the count.